Three Excel-generation methods in the Segmen repository extensions look up the configured file path by turning the literal text "PathFile" into an AppConfigs value through ExtendEnum.ParseEnum. If the enum member is ever renamed, this compiles without complaint and fails only at runtime, when the report is generated. The methods are the period-based one, GenerateFileExcelDataPartialFeedbackMessage and GenerateFileExcelExcelDataInformation. They should refer to the path-file setting in a way the compiler checks, so a rename or typo is caught at build time.

Each of the three methods looks up the file path the same way. It calls AppConfigRepository.FindByName with the AppConfig repository and a key made by ExtendEnum.ParseEnum<AppConfigs>("PathFile"). The result, selridexFilePath, is then used to build the output location. The string is converted to an enum value on every call. That is wasted work, but the real problem is that the member name lives in a string literal. Renaming AppConfigs.PathFile, or mistyping the literal, would not break the build. It would fail inside ParseEnum the first time someone runs one of these reports, and how that failure looks depends on ParseEnum, which I still need to check.

Because the target value is a known enum member, the fix is to pass AppConfigs.PathFile directly. I considered keeping ParseEnum but taking the name from nameof(AppConfigs.PathFile). That keeps the needless conversion and adds nothing. ParseEnum is a generic helper and may still be needed for input that really is a string, so I leave it alone. Other calls in this file that parse literal enum names probably deserve the same treatment, but I am limiting this change to the three PathFile lookups. The segmen lookup, FindCompanyIdentify and the rest of each method stay as they are.

Behaviour should not change as long as ParseEnum does a plain name match, so that "PathFile" resolves to exactly AppConfigs.PathFile. A test should confirm that each of the three methods still reads the path-file config entry and writes under that path. A simple way is to seed AppConfig with a PathFile value and assert that the returned path starts with it.